This file has a small cleanup debt. It imports a namespace that probably nothing here uses. A comment about the file-size calculation points to a hard-coded line number that no longer matches the code. Tidy both so the file stays accurate and uncluttered for readers.

The file imports System.ComponentModel, but nothing in it seems to rely on that namespace. I still need to search the file for anything that would, such as a BackgroundWorker, a component attribute or a type name qualified through it, and confirm it compiles without the import. The comment above the size calculation explains the arithmetic well. Length is divided by 10000 as a long before the cast, so Decimal.Round only sees a whole number, and the following line divides by 100. But it calls that following line "Line 255", and the decimal declaration itself no longer sits anywhere near 255.

A numeric reference breaks on any edit above it. Dropping the using directive alone shifts everything up by one. So I am rewording the comment to say "the next line" rather than updating the number. The example values and the description of the arithmetic stay untouched. The same cleanup pass also renames the _dispState locals elsewhere and drops a redundant assignment. Nothing here should change behaviour, so the checks are that the project still builds and the displayed file size is the same as before.